Enemy bullets never stop when they hit something. Every shot flies on for its full two seconds and passes straight through the player. A bullet should be removed as soon as it reaches the player, and only a shot that hits nothing should expire after two seconds. Fixing this must not make bullets vanish the moment they are fired, or when they brush the player's blade.

In bullet_helper the handler is spelled onTriggerEnter, so Unity never calls it. The only thing that removes a bullet is the destruct timer set to 2.0f. Renaming it to OnTriggerEnter fixes that, but the handler destroys the bullet on any trigger contact. The bullet spawns at the enemy's SpawnPoint, inside the enemy's own Range trigger (radius 10f), so it would die on its first physics step. The player's Hand also carries a trigger MeshCollider for the blade, and a bullet would die there too. The things that sense reach must become invisible to bullets, while the player's body must not.

I could filter inside OnTriggerEnter, but Range and Hand are both "Untagged", like much else in the level, so a tag check has nothing to go on. Calling Physics.IgnoreCollision per bullet would need references to every range and hand at spawn time. A layer pair is simpler. I put bullets on one layer and the Hand and Range objects on another, then call Physics.IgnoreLayerCollision once when the Level is built. That setting is global, which is what I want. Whether layers 8 and 9 are free, or named in the project's layer settings, still needs a look.

The enemy test should pin down both paths. With the player in place, the bullet still moves 0.4 along z in 0.02s and is gone after another 0.4s. With the player moved away, the bullet survives until just under two seconds and is gone after that.